The quote request built from a market list is incomplete. Entries carry only the instrument code and are sorted by trade type, so the exchange is lost. Instruments the grid does not show, such as the selected instrument and the legs of market-maker sets, may not be subscribed. Each entry should be "exchange,code", with futures and other markets kept apart and the futures part also held as a string. The subscription should cover the visible rows, the selected instrument and both maker legs. The self-list test has to check this behaviour.

Today generateMarketRequestStringByDataGridInfo takes the grid and an optional selected instrument and collects the rows from oldBeginRow to oldEndRow. Its doc comment says it also takes the selected contract and the contracts that strategy forms register in marketRequestStrategyDic. It sorts them by market into GlobalValues.currRequestedMarket*List and returns bare codes joined by commas. The self-list test matches this. It builds rows with TradeType and expects 00700 in the stock list, an empty futures list and rb2601 in currRequestedMarketFuturesInnerStrList. It also expects the previous ag2512 to be moved into oldRequestedMarketFuturesInnerStrList. None of this carries the exchange, which the quote side needs to route a subscription.

I am rewriting the builder to classify by MarketType, which is the field the rows use for their market. MarketType_FuturesOut goes to the futures side and other markets go to the stock side. Strategy and maker rows are skipped because they are not exchange instruments. Each entry becomes jiaoyisuo plus "," plus code, and the entries are joined by ";". An entry is added to currRequestedMarketFuturesList or currRequestedMarketStockList only the first time it appears, so duplicates from overlapping sources collapse. A null grid falls back to activedMarketDataGridInfo. A null selected instrument falls back to currSelectedStockInfo, and null entries are ignored. The legs of every MakerStockInfoDispalyList item that has a MarketMaker are added under a lock on that list. I am not keeping a separate inner-futures string list. The single MarketType check replaces the per-trade-type lists.

The test needs new fixtures and expectations. Rows now get jiaoyisuo and MarketType values: HSI1 and CL2601 as futures, 00700 and 00005 as HK stock. With oldBeginRow 1 and oldEndRow 2, only 00700 and CL2601 should be requested. The fallback to currSelectedStockInfo would let whatever instrument another test left selected leak into the request. So the test saves that value, nulls it, and restores it in the finally block next to IsLoadingDataFlag. The setup of currRequestedMarketFuturesInnerStrList and its assertions go away. The maker list is also global state, and it probably needs a look if other tests fill it.

The test should pin these points. Exactly one message of type 2026 is sent. The stock list holds only 00700. The futures list holds only CL2601. currMarketFuturesRequestStr equals "NYMEX,CL2601", which proves the exchange prefix and that rows outside the window (HSI1 at 0, 00005 at 3) are left out.